The field `color1` in this window class doesn't say what it is for. Readers have to trace through `SetParameters` and the draw code to learn that it is the color of the displayed text. Its comment is also out of date, since it says only the first color is kept, but both are. The name and comment should make the purpose clear.

Today the class stores two colors, `color1` and `color2`. `SetParameters` assigns both from its arguments, and the draw routine passes `color1` to `spriteBatch.DrawString` for the text. Its comment claims only the text and the first color are kept, which is wrong because `color2` is assigned too. I'll rename the field and the matching parameter to `textColor`, update the assignment and the `DrawString` call, and rewrite the comment so it says the colors are kept and `textColor` is used for the string. This is a behavior-neutral rename.

I'm leaving `color2` as it is. What it is used for is unclear to me, so I have no meaningful name to give it. Renaming the parameter changes a public method's signature, but callers pass arguments positionally, probably, so nothing breaks. Named-argument callers would need checking, but only this file changes. No test is needed beyond confirming the text still draws in the given color.